The worker base class still names its plugin and action-provider interfaces by their old namespaces. IBaseWorker_Plugin now lives in DreamWorker.Workers and IDreamWorkerActionProvider in DreamWorker, so the class no longer matches where those types are. Update the references so the workers build against the reorganised interfaces.

BaseWorker<PluginsType, DerivedType> implements DaldeVia.Deployment.Installers.DreamWorker.Workers.IDreamWorkerActionProvider. It constrains PluginsType to DaldeVia.Deployment.Installers.DreamWorker.PluginsInterfaces.IBaseWorker_Plugin<DerivedType>. The plugin interfaces are being regrouped: IBaseIODatasWorker_Plugin is now declared in the Workers namespace and derives from IBaseWorker_Plugin there. So the base worker plugin interface belongs in Workers, and the action provider probably moves up to the DreamWorker namespace. I swap the two fully qualified names so each points at its new home. Keeping the names fully qualified, rather than adding using directives, keeps the class header clear about which namespace each type comes from. The DerivedType : class constraint and the MarshalByRefObject base stay as they are.

While I'm in this file, I'm dropping the unused DaldeVia.Diagnostics using, in line with the using cleanup across the other files. Other code that still names the old namespaces needs a look. A build of the whole solution is the real test. Beyond that, a check that a concrete worker's plugin type satisfies the new constraint would pin the change down.